When two callers ask a record-type view model for its fields at nearly the same time, the second one gets null back while the first fetch is still loading. That caller then has to guess whether the list is coming. Worse, if the first fetch throws partway through, every later call keeps returning null forever, and the form never loads its fields. Concurrent callers should get the same populated list once it is ready, or see the same error. A failed fetch should not block a later retry.

Right now `FetchRecordTypeFields` guards against overlapping fetches with a plain `_fetching` bool. If `Fields` is already set, or `_fetching` is true, it returns `_fields`. During a fetch that value is still null, even though the method's return type is a non-nullable `Task<List<TraitColumnViewModel>>`. The flag is only cleared after the fields are published and the property-change notifications are raised. So any exception leaves it stuck at true, either from `GetRecordTypeTraits`, `HandleRelatedTableField` or `CreateAndLoadFieldSelector`. After that, every call hits the early return with a null `_fields`.

The root cause is that a bool says a fetch is running but gives a waiter nothing to wait on. I'll replace it with a `TaskCompletionSource<List<TraitColumnViewModel>>?`. That keeps the same "is a fetch in progress" meaning through being non-null, and it also carries the eventual result or exception. The early-return branch becomes `_fields ?? await _fetching!.Task`. A caller arriving after publication gets the list directly, and one arriving mid-fetch awaits the in-flight result. I could instead store the whole `Task` of the fetch and return it. But this method keeps running after publication to load related forms, and waiters should be released as soon as the fields exist, not when the related forms finish. A completion source lets me signal exactly at that point.

The fetch body goes into a try. In the catch I call `SetException` on the local copy of the source and rethrow, so the original caller and all waiters see the same failure. In the finally I set `_fetching` back to null, so the next call starts a fresh fetch. After the try, `SetResult(_fields)` releases the waiters. I capture the source in a local, `fetching`, and complete through that. By the time `SetResult` runs, the field is already null. Ordering matters here too: `_fields` is assigned before `_fetching` is cleared. That way there is no window where both are null, and no second fetch can start. This is all on one synchronization context, so no locking is needed.

One edge case is a waiter that resumes on a continuation of `SetResult`. At that point `_fields` is already set and `_fetching` is null, so a re-entrant call takes the fast path. Another case is a throw from the property-change handlers. They sit inside the try, so waiters get that exception, even though `_fields` was already assigned. Later calls would then return the list directly. That seems acceptable. The rest of the method, the related-forms loading after publication, stays outside the guard as before.

Tests should cover several cases. Two overlapping calls should perform only one `GetRecordTypeTraits` fetch and both receive the same list instance. A storage failure should propagate to both the first caller and a concurrent waiter. A call after such a failure should fetch again and succeed rather than return null.